Crossing the finish line does nothing today: the race keeps running, the win screen never appears and no best time is ever saved. Finishing a level while racing should win it, stop the race, show the completion screen, and keep the faster time as the level's best.

GameGUI already draws the win screen whenever the static gameWin flag is true, but its own comment admits nothing in that class ever sets it. PlayerCar_Script handles collisions through OnCollisionEnter, while the finish is better modelled as a trigger, so I'll add an OnTriggerEnter that reacts to an object named "Finish". It acts only while Race is true and gameOver is false, so a crashed bike can't also win. On a win it clears Race, sets gameWin and sets Time.timeScale to 0. It compares timmer with the stored best (Minute n times 60 plus Second n, with n = loadedLevel - 2) and overwrites both only when the new time is strictly lower. GameGUI's comment needs updating. The test harness also needs a Finish collider in the scene and a "finish" token that sends the trigger on the first frame.

The test should check that finishing one second in does not win, probably because the race has not started yet. A later finish should win: Race false, timeScale 0, "level Completed" drawn, and "BT: 00:30" shown after a touch. A slower second finish must leave Second1 between 30 and 31. The following touch should load level 4 with timeScale back at 1. Level 6 should record its own best, and its touch should end at the main menu.